This file relies on a few newer C# conveniences: an exception filter on a catch, object initializers on the JSON settings and the compression streams, and a lambda for the JSON object creator. The project is being moved to a plainer, more explicit style across many files, probably so it builds under an older C# language level and reads consistently. This file should follow the same style, and saving and loading game files must behave exactly as before, for both compressed and uncompressed formats.

Today `m_JsonSettings` is built with an object initializer that sets `ContractResolver` to a `FieldResolver`. The header read catches `EndOfStreamException` or `JsonException` through a `when` filter and sets `Header` to null in both cases. The compressed load path creates an `InflaterInputStream` inline with `IsStreamOwner = false` and copies it into the body. The save path wraps a `DeflaterOutputStream` in a `using` block with the same initializer. The resolver's `CreateObjectContract` gives types that have no default creator a lambda that captures `ObjectType` and calls `RuntimeHelpers.GetUninitializedObject`.

The exception filter is the construct most likely to block an older compiler, because it needs C# 6. The initializers and the lambda are older than that, but they don't fit the explicit style the other files are moving to, such as one-line members becoming full bodies and `Action<UnitTB>` becoming a named delegate. I'm converting each of them directly, not redesigning anything. A static helper builds the settings. The filter becomes two catch blocks that do the same thing. `IsStreamOwner` is set as a separate statement after construction. The lambda becomes a small nested class that stores the type and exposes a `Create` method, which I assign to `DefaultCreator` as a method group. I prefer that over a static method, because each contract needs its own type captured, just as the lambda did.

The edge cases come down to keeping behaviour equivalent. Two catch blocks with the same body match what the filter did, and nothing here depends on when a filter is evaluated. For the deflater, `IsStreamOwner = false` must be set before disposal, or disposing would close `m_File`. Setting it first thing inside the `using` block, before any write, covers that. The inflater is still never disposed, which matches the current code, so I'm not adding disposal that could change how the file handle is used. `CreatorParameters.Clear()` and `OverrideCreator = null` stay as they are.

Tests should round-trip an object through both `GameFileFormat` modes and check that the data comes back intact and that `m_File` is still usable after compression. They should also check that a truncated file and a file with malformed JSON each leave `Header` null without throwing. Finally, a type with no parameterless constructor should still deserialize through the uninitialized-object path.